The puzzle bonus code hardcodes the puzzle count as 9 in several array sizes and loop bounds across the panel and bonus classes. If the game's puzzle size changes, these quietly fall out of sync. The count should follow the game's own defined puzzle size.

Right now BojphBonusPanel allocates _puzzle_data_arr and _v_end_pos_arr with a literal 9. BojphBonus does the same for _bonus_puzzle_multiple_data_arr and _puzzle_data_arr when it declares them, and for _puzzle_data_arr when it resets after the mega bonus, and its copy loop from data._puzzle_multiple_arr also stops at 9. The doc comment even warns that incoming prize arrays are copied by index and need at least nine entries. The puzzle_heist namespace already defines an e_size enum with _puzzle_size_, which is probably the source of truth for the game logic. Tying every site to that value keeps the client arrays matched to the data it copies from.

I'd rather cast the existing enum value to int at each site than add a new local constant, because a second constant could drift just like the literal. Both files have to change together. The serialized _trs_end_pos_arr and _move_particle_arr are still sized in the inspector, so their lengths still need checking against the enum. A test should confirm that the allocated lengths equal (int)puzzle_heist.e_size._puzzle_size_.